The main view model keeps its weak subscription to order changes, which drives the cart badge, in a field whose name is misspelled (`_cartUpdatedSubscrition`). The typo makes the field harder to search for and read. It should be spelled correctly so the code stays clear and consistent.

The field holding the `EventHandlerWeakEventSubscription<IOrderService, OrderChangedEventArgs>` is declared as `_cartUpdatedSubscrition`. The constructor assigns it a weak subscription that attaches and detaches a handler on `OnOrderChanged` of `_orderService`. That keeps the badge in step with order changes without the service keeping the view model alive. Behaviour is fine. Only the name is wrong, and someone grepping for "Subscription" will miss it. I rename it to `_cartUpdatedSubscription` and change nothing else.

A private field is scoped to this class, so the rename stays local. Still, every use in the file has to change together: the declaration, the constructor assignment, and probably a disposal or unsubscribe spot later in the class that I need to check. Because it is a pure rename, the existing behaviour tests, if any cover badge updates, should pass unchanged. A successful build confirms no reference was missed.